The renderer event handling crashes on some devices. When a renderer reports its mute state as "true" or "false" instead of a number, handling the event throws. When a state change such as a pause arrives while nothing is loaded, or a resume arrives with no slideshow running, it hits a null reference. These events should be handled without failing, so playback state stays in sync.

Right now the "Mute" case calls int.Parse on the value and treats 1 as muted. Any renderer that sends a boolean word throws a FormatException and breaks event processing. I'll try an integer parse first, which keeps 1 as muted and every other integer as unmuted. If the value isn't an integer, I'll compare it to "true" ignoring case. Anything else counts as unmuted. I'm not wrapping int.Parse in a try/catch, because TryParse states the intent and avoids using exceptions for control flow.

The TransportState handling dereferences currentPlayItem.LibraryContainer in the PAUSED_PLAYBACK branch and in the photo position-polling branch. The device can report those states before anything is queued or after the item is cleared, so currentPlayItem can be null there. I'll guard both with a null check. The PLAYING branch calls SlideshowHelper.Resume whenever the previous state was PAUSED, but the pause path only uses the helper when it exists. So a paused video resuming with no slideshow probably throws. I'll add the same SlideshowHelper null check there. The CurrentState updates themselves stay as they are. Tests should cover these inputs:
- Mute values "1", "0", "2", "true", "TRUE", "false" and an empty string.
- A PAUSED_PLAYBACK event with no current item.
- A PLAYING event after a pause when SlideshowHelper is null.